On the personal-access screen (frmACESSOPESSOAL), once a person and a period are chosen, there is no way to jump to that person's own record. The screen's link to the registration file should open the person's data screen, already loaded for the person picked in the name list, so users can check or correct their details without searching again.

The screen already has the lnkCONSULTA_CADASTRO link, but it does nothing useful today. I mean to handle its LinkClicked event by creating an frmPESSOA_DADOS, opening it through Abre_Form as the other screens do, and then calling its Carrega_dados with the id taken from cboNOME.SelectedValue. Going through Abre_Form keeps the way screens are shown the same across the system, so I would rather not call Show directly. The id conversion assumes a person is selected. If the link can be reached with nothing chosen, that path probably still needs a look.

The test calls Abre_Form, and that has a catch. The test's comment says that in the club's mode Abre_Form does not show screens on their own, without the main window. So the Tela helper should set DLLSessao.TipoSistema to CONSUMO after assigning the session. Then the record screen opens as a free-standing form that Application.OpenForms can find. The test should click the link after the listing succeeds and take the last open frmPESSOA_DADOS. It should check that txtNOME holds d.Nome(p), showing the right person was loaded, and then close the form so it does not leak into the steps that follow.